When a workbook's rich value structures part contains more than one Error structure or more than one WebImage structure, loading goes wrong. Every Error structure overwrites the same stored index, so the variant shapes cannot be told apart. The web-image supporting data is imported again for each WebImage structure, which duplicates its entries. Each structure variant should be recognized and remembered separately, and the supporting data should be loaded exactly once.

In `Load`, the loop over rich value structures switches on type. For `RichValueStructureType.Error` it unconditionally assigns `_errorStructureIndex`, so a file with several error structures keeps only the last one. For `WebImage` it sets `_webImageStructureIndex` and then calls `ImportWebImagesSrd` every time. The comment next to that call already admits the problem: each call appends to `richData._webImageSrds` again.

Error structures differ only by their keys. I classify them by calling `DumpRichValueKeys` to get the key count and then using `GetIndex` to check for a particular key. Four keys including "colOffset" gives the dynamic-array error, and I store it in a new `_errorDynamicArrayStructureIndex`. Two keys including "subType" is stored in `_errorWithSubTypeStructureIndex`. A single key stays in `_errorStructureIndex`. Any other shape is left unassigned, but it is still added to `_items`, so nothing is lost on round-trip. For WebImage, a structure that has "ImageHeight" goes to `_webImageCustomSizeStructureIndex` and the other goes to `_webImageStructureIndex`. A local flag, `webImagesSrdImported`, set before the reader opens, lets the srd import run only for the first WebImage structure. A dictionary keyed by structure shape would be more general, but named fields match how the existing index is already used. The new fields need declaring, and code that writes or reads these indices probably needs a look so it uses the right variant.

Tests should load a workbook that has two WebImage structures and assert that `_webImageSrds` has no duplicate entries. They should also load a file with each error shape and check that each index points to the matching structure.